The main window code carries small bits of dead weight that trip up static analysis and make readers pause. In two places an IMVS_AUTO_LOAD_SOLUTION_INFO struct is built with new and then overwritten at once by the result of GetAutoLoadSolution. When the auto-start scheduled task is registered, the return value goes into a local that nothing reads. The goal is to remove these useless assignments while keeping behaviour exactly the same, as part of a wider cleanup of the same kinds of warnings in nearby files.

Both the auto-launch settings path and GetAutoLoadSolState first declare `info` with a default-constructed IMVS_AUTO_LOAD_SOLUTION_INFO, then assign it again from `mVmInterfaceManager.GetAutoLoadSolution().Value`. The first value is never read, so analyzers report it as a dead store. Only the second assignment matters: it feeds `nIfAutoLoad`, which sets isAuto and IsAutoLoad, and `nExecuteStatus`, which sets RunState. Merging the two into one initialized declaration keeps the same data flow. If `.Value` throws, for example because the returned nullable is empty, it throws either way. The default struct was never a fallback, because it was overwritten before any read.

In the scheduled-task setup, `folder1.RegisterTaskDefinition(AUTOSTARTTASK, task, ...)` stores its result in `regTask` of type IRegisteredTask, and that local appears unused. I will call the method for its side effect and drop the local, keeping the arguments and the surrounding try/catch as they are. One thing to confirm before doing this: that `regTask` is not referenced later in that block. If it were, the compiler would catch it, but I still want to look.

The same cleanup is happening in other files: a repeated GetLoginUser call becomes the cached `loginUser`, an unused `ret` goes away, `x ? true : false` ternaries collapse, and a stray double semicolon is removed. Nothing here changes behaviour, so no new test is needed. A build with the warnings cleared, plus a quick manual check that the auto-load state, the run state and auto-start task registration still come out as before, is enough.